The ushort operator table in GenericMath.Operators still depends on Microsoft.VisualBasic. It is marked [StandardModule] and [HideModuleName] and uses a verbose delegate construction. It should read as ordinary C#, with no Visual Basic runtime references, and behave exactly as it does now.

The UShort class imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices only so it can carry [StandardModule] and [HideModuleName]. Those attributes do nothing useful for an internal sealed C# class, and they tie the code to the VB runtime assembly. In Initialize, UnaryMinus is also assigned by wrapping the method in an explicit new Func<ushort, ushort>(...). Method group conversion already does this, because the target field has a delegate type. The sibling operator classes (Single, ULong, Byte) are getting the same treatment, so this file should match them.

I'm dropping the two usings and both attributes, and switching to the plain method group. The checked narrowing in Add stays as it is, so 65535 + 1 still throws. A test should pin down that overflow, that UnaryMinus behaves as before, and that the project probably now builds without the VB reference once every operator file is converted.